On the evaluation pages (EvalSE and EvalTM), the count answered in the text field is not properly checked. A non-number such as 1.5 should show "Error. Must input a number." on both pages. A count that is invalid or has been cleared should count as unanswered, so SUBMIT stays disabled. Today a bad count can still leave the page claiming "All of the questions has been answered.", which misleads students and lets incomplete evaluations look ready to send.

Today the only check on the count field is a test against EvalTM that types "1.5" and expects the "Error. Must input a number." span. Nothing checks that EvalSE does the same, and nothing checks what the invalid count does to the rest of the form. Another test, in which nothing is saved and no task goes unobserved, currently expects the page to say "All of the questions has been answered." That suggests the completeness check probably counts a text entry as answered whether or not it parses as a number. I want the page to treat a non-numeric or empty count the same way as any missing answer. It should show "There are unanswered questions." and disable SUBMIT. Showing an error span next to a form that still offers submission is not enough.

Each page could get its own test, but I will turn the existing fact into a theory over both page types. It renders the type dynamically, picks sprint "2", answers everything, and first confirms that SUBMIT is enabled. That gives a clean baseline, so a later disabled button can only come from the count. Then it enters "1.5" and expects the error and a disabled button. Clearing the field to "" must keep the button disabled, because an empty count is easy to treat as "no error" and wrongly re-enable submission. I compare the trimmed text because the markup may pad the span. In the other test I replace the old "all answered" expectation with the unanswered message plus a disabled SUBMIT check. The page code itself still has to be changed on both pages to meet these expectations.